The timeline control's .NET wrapper offers only methods, so callers cannot react to what the control reports: clip clicks, timeline updates, playback position and completion, and render progress and completion. Handlers for these six notifications should be attachable from C#, so that a caller can, for example, show rendering percentage and know when a render or playback finishes.

Right now the class is a run of `public virtual extern` COM methods, ending with `AddImageClipTransparent` at DispId 0x98, and declares no events. So the control's source interface, `_ITimelineControlEvents`, cannot be reached from managed code. I am declaring the six events, `OnClickClip`, `OnUpdate`, `OnPlaying`, `OnPlayingCompleted`, `OnConvertProgress` and `OnConvertCompleted`, as extern events next to the methods, using the matching handler delegates. I am doing this rather than making every caller talk to `IConnectionPoint` directly. The work behind them follows the usual interop layout. An event interface marked `ComEventInterface` points at a provider class. The provider looks up the connection point the first time it is needed and calls Advise once for each handler, each through its own sink helper that implements `_ITimelineControlEvents` and holds one cookie. I still need to check whether the class also needs a source-interface attribute for the runtime to wire these events itself.

Removing a handler that was never added should do nothing: Find returns null, Remove fails, and no Unadvise call is made. The example subscribes through the provider directly, because Mono does not route a COM class's events on its own. A test should check that adding a handler advises exactly once, that removing it unadvises with the same cookie, and that the values from `OnConvertProgress` and `OnPlaying` reach the delegate.